Many Web API wrapper methods in Lorvovia.WywolanieWebApi wrap their calls in a catch block that only rethrows. It adds nothing and hides the real structure, which is a try with cleanup in finally. The wanted outcome is to drop this dead handling across the wrapper classes. Behaviour, exceptions and cleanup must stay exactly the same.

Methods such as Posilki_CzyGrupa, Posilki_CzyPosilek, Posilki_CzyNorma, PosilkiNext_CzyDlaGrupy and PosilkiNext_CzyDataPosilku run the HTTP call inside try. They throw ApplicationException when the status is not successful. They have a bare catch that does only `throw;`, and a finally that calls client.CancelPendingRequests(). A bare rethrow keeps the original stack trace and the exception type, so the catch has no effect. Deleting it leaves try/finally, which is valid C#. The exception still propagates and finally still runs. I could replace the catch with logging or wrapping, but that would change behaviour and is not the aim.

The same pattern appears in the sibling wrapper files, in both the multi-line form and the one-line `catch { throw; }`, so I clean those too. In a couple of GrupyPosilkow methods the try exists only for the rethrow and the cleanup comes from a using block. There I remove the try entirely and un-nest the body. I should check every edited method still has a finally or a using, so it compiles. A test should confirm that a non-success status still surfaces the same ApplicationException message.